The ambient-zone test, where dark light nodes switch a zone's sprite to its dark material and back, places the zone and nodes at the world origin. That is in front of the menu camera, whose threat markers are only pooled when a level is loaded. The test should run away from that camera so it checks only the zone-and-node behaviour and does not touch menu-camera marker logic.

Today the test builds an inactive "Ambient" zone at the default position, with a trigger BoxCollider2D, a kinematic Rigidbody2D and a SpriteRenderer. It places dark light nodes from EnemyPrefabs.DarkLightNode at x = 0 and 0.2, then moves them to x = 10 one at a time. It asserts the material stays dark while either node is still near and returns to the original once both have left. All of this sits at the origin, in view of the menu camera. That camera's threat markers are only pooled when a level is loaded, and this test loads no level. So the camera probably tries to show markers for these enemy nodes and finds no pool.

I'd rather move the whole scene than add level setup or change the camera code. I'll put the zone at x = 100 and offset every node position by the same 100, so the spacing is unchanged. The two nodes start at 100 and 100.2 and each moves to 110 when it leaves. The test should still pin down the same three states: dark with two nodes, dark with one, and back to the original with none. Other test helpers are changing alongside this to add the components the fixtures need.